The file holding the internal static class ManageProgram opens with a long list of using directives. They pull in many SmartPortal, SmartFramework and SmartPlatform namespaces, some of them versioned (v8, v10), and the class most likely does not use them. This noise hides which dependencies the code actually relies on. It also ties the file to namespaces that may not be present in every build. The wanted result is a file that imports only what it needs while ManageProgram behaves exactly as before. This is part of a wider cleanup of unused imports across the project.

At the top of ManageProgram there is a large block of using directives. It covers SmartPortal.SystemEnum, SmartPortal.Constant, SmartFramework.v10.*, SmartPlatform.v8 and v10 handlers, SmartFramework.Packet.*, SmartFramework.Platforms.*, SmartfTable.Model, SmartPortalProject.Base and others. Alongside these are System.Data, Microsoft.AspNetCore.Http, Microsoft.Extensions.Hosting and SmartPortal.Model. My judgement is that the class body only needs that last group. The rest has probably built up by copying headers between files. The same cleanup is happening in other files right now, such as ManageBusinessStart and ManageSetting, where only the directives that are used are kept.

My plan is to delete the unused directives and keep System.Data, the two Microsoft ones and SmartPortal.Model. The other option would be to check each namespace against every type reference by hand. The quicker path is to trust the compiler: drop the directives, then rebuild. An unresolved name would show me at once that a namespace is still needed. One edge case to watch is extension methods, because those namespaces never appear as type names. If an extension method call stops resolving, its using directive has to come back. I also need to look for the same simple type name in two namespaces. Removing one of them can silently switch a call to a different overload or type, so a green build alone does not prove the behaviour is unchanged.

For the extra blank lines left in the header, tidying them up is cosmetic and optional. As for verification, the solution has to compile without new errors or warnings. Existing tests that use ManageProgram should pass unchanged, since this should not change anything at runtime.